The party-dues payment screens crash in two cases today. The quarter-status check throws whenever any month's paid flag on the member's record has never been set, when it should just report the quarter as not complete. The payment-record lookup throws when no successful record matches the business id and trade number, when it should return an empty result. Both are ordinary data states, and users should not get a server error for them.

The quarter check takes the digit after the "-" in OutTradeNoSN and then reads three month flags on ppmd, such as JanPay, FebPay and MarPay, through `.Value`. Those are nullable booleans. A month with no recorded state is null, so `.Value` throws InvalidOperationException instead of falling through to the "未完成" branch. I'll compare each flag with `== true`. Null and false both become "not paid", and the quarter counts as complete only when all three months are explicitly true. I'm choosing this over `GetValueOrDefault()` or `?? false` because `== true` reads cleanly inside the existing conditions and means the same thing. The same fix applies to all four quarter cases.

In the second method, FindListByPropertyHql filters on business id equal, OutTradeNoSN like, and ResultCode "SUCCESS", then takes FirstOrDefault. When nothing matches, entity is null, and building the anonymous jsonData object dereferences it. I'll return an empty JSON object with Content("{}") right after the lookup. That gives the client something it can parse, and I don't need to invent default field values. Callers that read fields off this response should probably be checked to confirm they handle an empty object.

Tests should cover a quarter with one null month, which must give the "未完成" text without throwing. They should also cover a quarter with all three months true. Finally, a lookup that matches nothing, or matches only non-SUCCESS records, should return "{}".